The record buffer's "edited" state is now spelled UPDATED, in line with the other upper-case state names, but the per-table save routines in the update-any-table utility still compare against the old `Update` member. Until they are brought over, this code and the other save helpers across the project no longer build against the renamed enumeration. The doc comments describing "the Update state" are now misleading as well. Every save routine should recognise an edited record under the new name and keep exactly the same partial-versus-full write behaviour. The comments should name the state as it is now spelled.

Each `UpdateRecord…` method in this partial class `CLTrzUpAnyTblUtil` follows one pattern. It builds a parameter list, then checks `tbl.GetCurrentDataState()` against `CLDataBuffBase.enDataBuffState.Update`. If the record is in that state, it turns `GetDiffFieldNames()` into a lookup. When the lookup has entries, it writes a partial SET containing only the changed columns. When it is empty, it writes every column. A record in any other state always gets the full-column statement. Every path bumps UpSeq (wrapping to 0 once it is at 32767 or more) and stamps UpDTTM, UpPC and UpStaff.

The trigger is the rename of the enumeration member to `UPDATED`. Every comparison against `enDataBuffState.Update` now refers to a name that no longer exists, so the fix is to point each check at `UPDATED`. The same comparison is repeated in the PFMstMsg, PFMstNationality, PFMstOnlProtocol and other table methods here. It also appears in the sibling partial-class files that handle the GL raw data, GLDatKey/GLDatOrder and GLTrzOutTo/GLTrzRep/GLTrzRepImage tables. All of them need the identical one-token edit, and any files I haven't gone through yet probably need it too. A project-wide search for `enDataBuffState.Update` is the reliable way to find them all.

I could put an alias back into the enumeration with `Update = UPDATED` and leave callers alone, and the widespread comparisons make that tempting. I'm not doing it. Two names for one value would show up in switch statements, in `ToString()` output and in any logging of the state, and new code would keep using whichever name the author remembered. The point of the rename is a single spelling, so the callers move to it.

The doc and inline comments here say "the Update state" in several places: the method summaries, the note about an empty diff still stamping the revision, and the remark that the empty-diff statement matches the non-update statement. I'm rewording those to "UPDATED state" so the prose matches the identifier. Some comments in the sibling files also say "an Update with no changed fields" or "Update-state record". Those read as plain English rather than the member name, so they are lower priority, but they are worth a look for consistency.

Behaviour must not shift. This is purely a compile-level rename, and the ordinal value behind the member is presumably unchanged. I'm not touching the SQL text, the parameter lists, the deduplication via `ToLookup`, or the rule that an empty diff falls through to the full rewrite. One thing to watch is anything that stores or compares the state by name rather than by value, for example serialized buffers or configuration strings containing "Update". That would break silently rather than at compile time, so it still needs a check outside this file.

For tests, each table's save routine should be pinned on three cases. A record in `UPDATED` with a non-empty diff produces a SET containing only the changed columns plus the stamp columns. A record in `UPDATED` with an empty diff produces the full-column statement. A record in any other state also produces the full-column statement. A field name reported twice in the diff should still yield one SET clause, and UpSeq should wrap to 0 at the 32767 boundary. If those pass exactly as they did before, the rename is complete.